The class that carries the per-cell formula evaluation context is called `OrderLine`. That name says nothing about its role and reads like a sales-order type. It holds the workbook, the current sheet and position, and flags, and it is passed to every function's evaluation entry point. Because of the name, the formula engine is hard to read and easy to misuse. The type should be called `TFormulaCellContext` everywhere it is declared, constructed, cloned or passed, with no change in behaviour.

Right now every formula function override, including `ReadUInt16`, `ReadResolution` and the various `AddSubscriber` and `SetPinvokeMap` methods, takes an `OrderLine` parameter. It also declares local copies of it through `XorOperator()`, which is a shallow `MemberwiseClone`. The class itself holds `QuitRequested` (the workbook), `CommandReject` (the sheet), `CurrentSearch`, `AnchorTree` and similar fields. It is clearly a formula cell context, and `OrderLine` hides that. I want the type name to state its purpose so that someone following the external-workbook path can see what is being cloned and redirected. In that path `workCi` is either the caller's context or a copy pointed at another workbook.

The fix is a pure rename. I change the class declaration, its constructor and the return type and cast in `XorOperator()`. Then I update every parameter and local declaration across the function implementations. I rename the type and not the method names or the odd parameter names such as `ValueInt` and `CurrentSize`, because those are scattered much more widely and renaming them would blow up the scope. The clone semantics stay exactly as they are. The clone still shares the workbook and `NewTypeContext` references, and the caller's context is still left untouched when an external workbook is involved.

Since the type is internal, the compiler finds every use. Overrides must match their base signatures, so the abstract declarations in the base classes probably need the same edit. I should also check doc comments and `ScriptBundle.ResolvePrefix` for stale mentions. No new test is needed. The existing formula evaluation tests, especially the ones covering external references that return #REF!, should pass unchanged.